When a ConfigHome has an original-data snapshot, GetOriginalEntity builds the returned entity only from MaConfig and Ten. The snapshot's Id is lost, so the "original" cannot be matched to its stored record. The returned entity should carry the snapshot's Id too.

Right now GetOriginalEntity takes one of two paths. If _originalData is set, it calls ConfigHomeBase.CreateConfigHome with the snapshot's MaConfig and Ten. If not, it returns a Clone of the current entity. The factory takes no Id, so the snapshot path probably gives an entity with a default Id. The clone path keeps the Id. The two paths therefore disagree on identity, and callers that compare or look up the original by key get the wrong answer. The fix is to keep the factory call, then set Id from _originalData on the result before returning it. I don't want to change the factory's signature, since other callers probably rely on it.

I'm not touching the entity state the factory gives. Sibling entities like NhomTinTuc, QuangCaoHome and TbThongKe need the same fix; TbThongKe keys on MaTb. A test should snapshot an entity with a nonzero Id, call GetOriginalEntity, and check that the Id, MaConfig and Ten match the snapshot.